The kind-and-order tests for tympanometry sessions check two things: which test a new one replaces, and the order in which reflex tests are listed by entity id. Only the replacement rule matters for sessions. Please narrow this test class to that rule, so the suite pins domain behaviour rather than a listing detail, in line with the trimming going on in the other test projects.

The class has two facts today. The first checks that IsSameKind matches a test with the same ear, probe tone and device, and rejects a different ear, a different probe tone, or a DiagnosticTympanometry. The second builds a list of ReflexThresholdTympanometry instances with a null among them. It sorts the list with ReflexThresholdTympanometry.EntityIdComparer and asserts that the null comes first and the rest follow in EntityId order. That second test is about how reflex tests happen to be listed, not about which test a session replaces. It also relies on comparer details such as where nulls go. I would rather not freeze those here, and whether the comparer stays in its current form still needs a look elsewhere.

I am removing that fact and keeping the IsSameKind test exactly as it is. The summary comment then describes a single rule, and the System.Collections.Generic and System.Linq usings go, because only the deleted test used them. Nothing else in the class changes. The remaining assertions still cover the cases that matter for replacement: a match on ear, probe tone and device, and rejection when any of them, or the test type, differs.